Two small predicates on a data model class, IsCheckStartTimeRange and IsCheckNoName, carry needless ceremony. Each one declares a result variable set to false, overwrites it, then returns it. This is part of a wider tidy-up. They should read as direct returns with unchanged results.

Right now each method declares bResult as false, immediately assigns it the OR of some enable flags, and returns it. IsCheckStartTimeRange combines FromEnable and ToEnable. IsCheckNoName combines StationnoEnable, StationnameEnable and PagingnoEnable. The initial false is never observed, so the local variable adds nothing. I'll return the expression directly. The same kind of cleanup is going on elsewhere: dead locals, stray semicolons, a misleading method name.

I'll keep the non-short-circuit | rather than switching to ||. The existing comment already notes that on bools it gives the same result. The operands are plain properties, so evaluation order doesn't matter either way, and keeping | makes this a purely structural edit. Nothing outside these methods needs to change, since their signatures stay the same. A test should pin both predicates across the flag combinations: false only when every flag is false, and true when any one of them is set.